Several helpers in the shared visual-element base library still carry short, opaque names: Cj, Cgp, Cm, Bm and Bn. Call sites across the element code are hard to read because of this, for example hit tests in the windows controls and tooltip and checksum code elsewhere. Each helper should get a name that says what it does, and every caller should be updated so the project still builds and behaves the same.

In this windows-controls file, the click handler decides whether to lay out pages. It does so only when Cursor is not NullObject, the relative point falls inside frontRect according to Visuelembase.Cj, and the event source is EventKind.bvf. Further down, when an element instance is found for the first visible column plus the row offset, its surrounding rectangle goes through Visuelembase.Cgp and is stored as the highlight. The calls show what these helpers do. Cj takes a point and a rectangle and returns a boolean used as a hit test, so IsPointInRect fits. Cgp takes a VisuRectangle and the result becomes a region for highlighting, so RectToRegion fits. That name also pairs with the existing RegionToRect helper.

This is a pure rename. The arguments, casts, conditions and return paths stay exactly as they are. Callers of the same helpers in other element files need the same renames, along with the related helpers that become IsPointInPolygon, FormatTooltip and GetTextsChecksum. A shim that keeps the old names would leave the unclear names in use, so I update every call site instead. I still need to search the whole project for remaining callers, including files I haven't opened. No new tests are needed beyond a clean build. The existing hit-test and highlight behaviour should stay unchanged.